The lazily built archetype tables and unit singletons (the limits table, ArchetypesByID, ArchetypeExtsByArchetypeID, Dragonknight, Queen, Bishop, Knight, RookHeavyKnight, PawnFootSoldier, PawnArcher) can be handed to a thread while another thread is still filling them. The getters also say so in their own comments. During a cold start with several threads, a caller can see a table with entries missing or a unit whose terrain, defence and attack tables are empty. Every caller must see these objects only once they are complete. The same fix is wanted for the other lookup tables in the entity code.

Each getter here uses the same double-checked shape. First there is a check of the backing field with no lock, which returns the field if it is non-null. After that comes a lock on Archetypes.Lock, a second check, and then the build. Inside the build the field is assigned first and filled afterwards. For the limits table, the field gets the new dictionary before the loop adds the per-archetype counts. For ArchetypeExtsByArchetypeID, it gets the dictionary before the Queen, Bishop, Knight and other entries go in. For Dragonknight and the other units, the object is published before its terrain, defence and attack tables are populated. The existing comments already describe this window: a reader on the fast path can get the instance while it is still being filled.

The cause is the unlocked first read combined with publish-before-fill. A non-null field does not mean a finished object. A thread that sees it non-null returns something the building thread is still changing. That gives missing keys, and possibly a Dictionary being read while another thread writes to it.

The code itself suggests two other routes. One is to build into a local and assign the field only at the end. The other is Lazy<T>, or volatile together with late assignment. Both would keep a lock-free fast path. I am choosing the smaller change instead: the first check also takes Archetypes.Lock. Because the build also runs under that lock, a reader cannot see the field until the builder has released the lock, and by then the object is filled. I don't have to reorder the body of any build, and some of those bodies are long. The shape also stays the same across every getter and every file, so the same fix applies everywhere. The cost is a lock on every read. These are monitor acquisitions that are usually uncontended, and I accept that in return for correctness. The second locked check stays in place. Another thread may build between the two locks, and that check keeps the table from being built twice.

Some edge cases need care. The builds call other lazy getters while they hold the lock. The limits table reads Archetypes.Queen.ArchetypeID, and ArchetypeExtsByArchetypeID reads the unit singletons. C# lock is reentrant for the owning thread, so the new lock in those nested getters does not deadlock. For the same reason, a getter that re-entered its own property during its build on the same thread would still see the partial object, because the lock lets that thread through. That probably doesn't happen here, but the builds are worth a look. The lock statement without braces covers only the if and its return. Returning from inside it releases the monitor, and a null field falls through to the second lock.

Several other files need the same change: the effect, element, terrain, player, strategy, alignment, attack and victory-condition lookups (Regicide, Dragoncide, CaptureCastle). Each takes its own Lock in the first check. The comments in this file need rewording too. They now say the lock is what keeps partial objects from being seen, and they should stop describing a lock-free fast path.

A test should start from a cold state and have many threads read each property at the same moment. It should assert that every returned instance is the same object and that every returned table is complete. For example, ArchetypesByID and ArchetypeExtsByArchetypeID hold every archetype ID, and each unit has its terrain, defence and attack tables filled. A single-threaded read followed by a repeat read should return the same instance, which pins the caching behaviour.